Fire hazards always deal 1 damage to the player, no matter how much damage the fire is meant to do, so fires cannot be tuned for the player the way they are for enemies. Also, when a fire goes away, it cancels the player's ongoing burn damage even if the player is standing in a different fire. Player damage should follow the fire's setting, and a fire should only cancel burn damage it is actually causing.

Right now `OnTriggerEnter2D` asks the player's entity for delayed damage with a hard-coded `Amount = 1`, while enemies get `enemyDamage`. The doc comment even says the player "always takes 1". I want the player request to use the fire's `playerDamage` value. I believe that already exists as a configurable field, but I still need to confirm it is declared and has a sensible default, so existing fires don't suddenly deal zero or much more damage. The comment should then match.

The second problem is in the cleanup block that also stops each tracked enemy's coroutine. It calls `StopRequestDelayedDamage` on the player whenever `delayedDamageCoroutine` is non-null, and the comment admits this happens even if the coroutine came from another fire. So putting out one fire stops the burn from a fire the player is still inside. I could try to find out which fire owns the coroutine, but the entity only keeps one coroutine reference, so the fire can't ask it that. The simplest fix is for each fire to record whether the player is inside it. The flag is set on enter, cleared on exit, and required before the cleanup stops the player's damage. Tests should check three things. A player entering a fire takes that fire's configured damage. Cleaning up a fire the player isn't in leaves another fire's damage running. Cleaning up the fire the player stands in stops the damage.